In the SkillTest scene, pushing an active enemy out of the ring does not end its round. The ring-out path expects the fight's state that the battle scene carries, and SkillTest never builds it. The scene should hold that state, without starting the battle scene's own fight, so the ring-out and round-end behaviour can be tested in SkillTest like the push and reset already are.

Today SkillTestScene builds the ring, the canvas and pools through BattleScene, then a disabled SkillTestManager, the camera rig and the panel. Nothing in it carries BattleSetup, which is probably where BattleSetup.GameState lives. When the enemy's ActorAI is active and the enemy is knocked out of the ring, the code that ends the round most likely reads that state, so in this scene the round never ends. My plan is to add a BattleSetup object, left disabled. If it were enabled, its start would set up the battle scene's own fight and clash with SkillTestManager. Its references gameManagerAdv, msfPVPBotManager and camController stay empty on purpose, and I mark them with SceneWiring.LeaveEmpty. Building the whole battle scene's setup would drag in far more than the test needs. Whether the state's static default is enough with start never running still needs a look. The summary comment should mention BattleSetup.

The existing SkillTestSceneTest should gain a final step. It sets the enemy to active through dropdownAP and raises the force while lowering the mass. It then walks the player up with tilt and fires the counter-attack. After that it asserts that the enemy's animator "Result" integer becomes 2, meaning the round ended, and that EngineLoop.Exceptions stays empty. The empty-exceptions check matters because the empty references could throw if anything touches them.